The SoundManager has some confusing spots. The singleton getter uses a null-coalescing assignment that can only ever assign null. The priority check in PlayClipAtPoint uses vague local names, `temp` and `name`, for the previous sound's description and path. Clean these up so readers aren't misled, with no change in behaviour.

Today the `Instance` getter returns `instance ?? (instance = null)`. When `instance` is null, it assigns null to it and returns null. Otherwise it returns `instance`. Either way the result is exactly `instance`, so the coalescing part does nothing and wrongly suggests some lazy creation. Returning `instance` directly keeps the behaviour. Whatever sets `instance` elsewhere still needs a quick look, but it is not affected. Callers still get null until that assignment happens.

In PlayClipAtPoint, when the category has priority enabled and the last sfx in that category is playing or starting, the code fetches that event's description and path. They currently land in `temp` and `name`. I'll call them `prevDescription` and `prevPath`, since both describe the previous clip, not the one about to play. This matches the other renames in this sweep. Nothing else changes: `getDescription` and `getPath` are called the same way, and the comparison against `lastPriority` stays as it is. A test only needs to confirm that `Instance` returns the same reference as before and that priority preemption decisions are unchanged.